The HUD shop and unlock code no longer matches the state names the save data declares, so the project cannot build. The character list, skin buying, the starter pack reward, the "new character" badge check and the reward handling all compare against values such as `lock_` and `noNew`. The HUD code should check for "character not yet bought", "skin still locked" and "no status to show" under the names the save data actually uses. Then the game compiles again and shop, unlock and reward behaviour works as designed.

Right now HudManager decides shop and unlock behaviour by comparing `SaveGame.CharacterShop.enumCharacterShopState`, `SaveGame.SkinCharacter.enumSkinState` and `SaveGame.CharacterShop.enumCharacterStatus` against members named `lock_` and `noNew`. The places that do this are the starter pack purchase, which grants character 10 when it is still unbought. There is the buy path for a skin when the player has at least `HudCharacterManager._this.coinBuy` coins, the scan that finds something affordable, and the "anything new?" check. There are also the sort that builds `listCharSort` from unbought characters and locked skins, the trophy-only candidate list where `coinBuy < 0`, and the reward grant that either unlocks a character or a skin.

The trouble is naming drift. The neighbouring HUD scripts each spell the same idea differently. HudCharacterManager uses `locked`, HudSkinManager uses `Lock`, and HudAvatarManager uses `c_NoAction` and even a separate `enumCharacterState.c_NotUnlocked`. They cannot all match one enum declaration. The names the other HUD scripts are also being moved to are `notBough` for an unbought character, `isLock` for a locked skin and `c_None` for no status. So I'm bringing HudManager onto the same three names. That way every caller agrees with the save data instead of with each other's guesses.

I could add alias members to the enums so `lock_`, `locked` and `Lock` all map to the same value. The code itself suggests that route, since each file has its own spelling. I'm not doing that. These enums are persisted in save data. Duplicate members make it unclear which name is canonical and invite the drift to keep going. Renaming the call sites keeps one name per meaning. I'm leaving the `(int)` casts in the sort loops alone. Both sides are cast, so switching the member name does not change what is compared.

There are edge cases to watch. The `c_None` check in the "new" test has to mean the same thing `noNew` was meant to mean, namely that there is nothing to badge. If `c_None` were some other status, the red-dot logic would flip. I still need to confirm that against the enum. The starter pack keeps its guard: character 10 is only switched to `bough` and given its first skin `unLock` if it is still `notBough`. Buying the pack twice must not reset anything. The reward path keeps its order. The coin reward comes first, then an unbought character becomes `bough` with status `c_New`, and otherwise the skin moves from `isLock` to `unLock`.

Other files need the same treatment. HudCharacterManager, HudAvatarManager and HudSkinManager all have to use `notBough`, `isLock` and `c_None`. Any remaining references to `enumCharacterState` in the avatar code should go to `enumCharacterShopState`. The quest-state checks in TrophyManager, EffectHudQuestComplete and MainCharacter are being pointed at `SaveGame.enumQuestState`. Each of those conditions needs a careful look, because picking a different member there changes when effects play, not just the spelling. Stray unused `using` lines for namespaces that may no longer resolve should also go.

A test should first pin down that the project compiles. Beyond that, an unbought character should show the gray avatar and appear in the unlock sort. A locked skin with enough coins should open the buy dialog. Buying the starter pack should unlock character 10 only from the unbought state. A character reward should unlock an unbought character, or otherwise unlock the chosen skin. The "new" badge check should return false only when every character's status is `c_None`.